The document-path save routine has misleading names. The year argument is called `intYearPath` and the lookup result `intRecordCount`, yet it is a single row's position or a negative "not found" marker, not a count. Rename them so the code reads correctly. Behavior stays as it is.

In `Save`, the year parameter is named `intYearPath`, which suggests a path rather than a year. The value it gets is written straight into the "Year" column and passed to `RecordIndex`. That lookup's result is stored in `intRecordCount`. The code indexes `Rows` with it when it is `>= 0` and adds a new row when it is `< 0`. So it is a row index with a negative sentinel, and calling it a count invites someone to treat it as a total. I'm renaming the parameter to `intYear` and the local to `intRecordIndex`. Every comparison and branch stays exactly as it is, so the insert-or-update behavior is unchanged.

The document save routine elsewhere uses the same `intRecordCount` pattern on `RecordIndex(strItemCode)`, and its comment already says the result is a row index or -1. I'll rename it there too for consistency. Renaming a positional parameter doesn't break positional callers, but any caller using a named argument `intYearPath:` would fail to compile, so callers still need a look. Existing tests should pin down that saving an existing year updates its row and saving a new year adds one.